The readers that load messages, output interfaces, process functions, flags and function sets from a table file hold every field in throwaway locals such as num, num2, text2 and array. The record layout lives only in these methods, so nobody can check which byte becomes which field without cross-referencing each constructor. I want the locals named after the fields they carry: message lines, type and beeps, output icon, power, pulse time and room, and so on. Parsing behaviour must stay exactly the same. This matters because the next bug in this layout will otherwise be very hard to spot.

Each table reader walks a fixed-size record: a 50-character name, then a run of bytes, VB-style two-byte integers or nested function sets. Each value goes into a local with a positional name like num, num2 or num3. The locals are then passed straight into a constructor such as Message, OInterface, Output, ProcesFnc, Flag or FncSet. The only way to know what the second byte of a flag record means is to open the Flag constructor and count arguments. That is fragile for a binary format where reading one byte too many or too few shifts everything after it.

The fix is purely local renaming. For messages, the two 16-character strings become line1 and line2 and the two bytes become type and beeps. For output interfaces, the header bytes become kind and latch, the per-output array becomes outputs, and each output's fields become outputName, icon, power, pulseTime and room. Process functions get checkSet, outputSet and setting. Flags get room and icon. In readFncSet the five integers become fnc, opt, load, level and delay. I take each name from the matching constructor argument, so I still need to check each constructor signature. This matters most in readFncSet. The read order there is fnc, opt, load, level, delay, but the constructor call takes fnc, load, opt. The names must follow the parameter each value actually lands in, not the order it was read. I am not reordering anything, only labelling it.

I could add small record structs or a declarative layout description instead. That would change more code than needed and risk a subtle change in read order. Renaming in place keeps every ReadByte, readString and readVBInt call exactly where it is, with the same widths. The control flow stays identical: the blank-name check, the loop bounds, and the literal 1 passed as the last Output and FncSet argument.

There are a few things I will deliberately leave alone. In the output loop, two more bytes are read into num7 and num8 and never used. I don't know what they mean, so I keep their names rather than invent one. The reads still have to stay so the stream position stays right. In readFncSet, num holds the byte count returned by Read and is never checked. It is not a field, so it keeps its name. The branch that increments load when fnc is 65, 28, 111, 66 or 20 must keep comparing the same variable and bumping the same one. After renaming it reads as fnc and load, which makes the adjustment easier to follow.

Nothing outside these methods should need changing, since the names are local and the constructor calls keep their argument order. I should probably search the rest of the file for any reader that reuses these patterns, so the vocabulary stays consistent. That is optional, though.

A test should pin behaviour, not names. Parse a representative table file containing non-empty messages, output interfaces, process functions, flags and function sets. Include at least one set whose fnc hits the load-increment branch. Then compare every resulting object field by field against the output captured before the rename. If anything differs, a rename accidentally swapped two arguments.